Today the cloud save forgets the account every time the game starts, so players have to type their mail and password again on each launch, even though they never logged out. The account a player last logged in with on a device should stay remembered until they log out, and the game should log in with it on its own when it starts. Also, when the cloud holds a save that has no progress this device lacks, the sync should send this device's save instead of making the player choose. This matters for moving a save between devices.

Right now a successful login fills CloudSave_UserSession (logged_email, logged_password, newsletter_agree), plays the login sound and starts a sync. Logout clears those fields, syncState and message. Nothing is written anywhere that lasts past the process, so a restart begins logged out. The controller is made on first use and kept across scenes, so a Start method on it runs once per launch. That is the natural spot to log in again with remembered credentials by calling the existing Login with them, which also triggers the usual sync.

I keep the mail and password in ObscuredPrefs under CloudSaveMail and CloudSavePassword. I write them in the login success path right next to the session fields, so only credentials the server accepted are stored, and I call Save at once so a crash does not lose them. Logout deletes both keys and saves too. In Start I check only that the mail key exists. Logout removes both keys and login writes both, so they should always appear together. If the stored password stops working, for example because the account changed elsewhere, the automatic login just fails the normal way. I still need to check what the failure path does with the stored keys.

The sync needs a second fix. At present it sends the local save only when the cloud string is empty after Trim. Any other non-matching cloud save leads to the choice between KeepLocalSave and TakeCloudSave. A cloud save that adds nothing this device lacks should not force that choice. CompareSave already has a SavesAreFullyCompatible result, so I call CompareSave once, keep the result, and branch on it: fully compatible sends the local save, SavesAreSame marks the state tCloudSynced, and anything else stays a conflict. This drops the separate empty-string check. CompareSave probably treats an empty cloud save as fully compatible, but I need to confirm that, or a new account would fall into the conflict branch. The summary comments on the class and on the sync method need updating to describe both behaviours.

A test should cover two devices sharing one server directory. On the first device, clicking Register with empty fields shows "Enter your mail and password.". The test then registers, tries a wrong password, and logs in until the status reads synced. On a fresh second device that already has local progress, the test logs in and checks that the save arrives. It should then check that restarting the game logs in without typing anything, and that after Logout a restart stays logged out.